PlotOwnerShipChangeProcessingAction puts the caller's filterColumn text straight into the WHERE clause of its SQL without any check. It should accept only a plain column name and reject anything else before a query is built, consistent with the other model lookups.

Right now the method concatenates the ALL(columns, pageNumber, pageSize) query text with " WHERE ", the raw filterColumn, " = " and filterValue, then hands the result to MiroLio.Utils.V. The value is an int formatted with InvariantCulture, so it can only be a number. The column name, though, is a free string and goes into the query unchecked. Parameters can't carry an identifier, so the fix is to validate the name.

I'll add a guard at the top that throws ArgumentException("Invalid column name.", nameof(filterColumn)) when a shared IsColumnName check fails. I'll use one helper rather than another inline character loop or a per-class helper like IsColumnIdentifier. The same one-line guard goes into the other filter-by-column lookups, and I still need to check how it treats null or empty input. A test should confirm that a valid column still returns rows, and that names with spaces, quotes or semicolons throw before the database is reached.